The node-path construction in the semantics layer no longer builds against the current Vallavan.Syntax model. The case types for single variable, parameter, procedure and event declarations have new names there, and the type checks in the path builder still use the old ones. The path builder needs to work with the current syntax model and keep its behaviour. A single declaration still adds a variable, parameter, procedure or event step, and sequences still pass the path through. Path-dependent analyses and reports depend on this.

The path builder decides per declaration kind whether to add a step. For variables, a `VariableDeclarationSequence` or anything that is not a single declaration returns `nodePath` unchanged. Otherwise the bound `declaration` becomes a variable step. Parameters use the same rule. Procedures add a `NewProcedureStep` wrapping the whole `pd`. Events add a step only when `options.IncludeAllDeclarations` is set, and that step keeps just the identifier `declaration.Item.Item2`. The problem is that every "single declaration" check names a nested case type the syntax library no longer exposes under that name. The cases are now `_VariableDeclaration`, `TypedParameterDeclaration`, `ProcedureDefinition` and `_EventDeclaration`. The leading underscore on two of them is odd, but those are the names the library gives.

I'll only retarget the four type tests to the current case names and leave the control flow as it is. Changing the sequence-then-single structure or the event option gate is out of scope. One thing needs checking: the pattern variables must still expose the same payload shape. The event step reads `Item.Item2` as the identifier, so `_EventDeclaration` should still carry a tuple whose second element is the `Identifier`. Code elsewhere is moving the same way: `TypedIdentifier` and `VariableScope` now come from `Vallavan.Syntax`, and reporting files use fully qualified `Vallavan.*` namespaces. Other places that match on these cases probably need the same renames, and I'll search for them.

Tests should pin down the following. Each single declaration kind yields exactly one step of the right kind. Each sequence kind returns the incoming path unchanged. An event declaration adds a step holding only its identifier when `IncludeAllDeclarations` is true, and no step when it is false.